Loading snag details fails when a property value comes in as a different whole-number type than expected. For example, an employee ID or history flag passed as an int, rather than a long, causes a cast error instead of being read. Any whole-number value that the type checks already accept should load, so that callers don't have to match the exact numeric type.

In the loop over oGetSnagDetails.objectProperties, the EMPLOYEE_ID and IS_HISTORY branches check whether PROPERTY_VALUE "is long || is int" and then do a direct (long) cast. Because PROPERTY_VALUE is boxed, that cast is an unbox, and unboxing a boxed int as long throws InvalidCastException. So the int half of the guard can never succeed. The single-value SNAGDetails branch has the same problem the other way round: it unboxes with (int). Its guard probably also admits long, and a boxed long would fail there too. I'll confirm what that guard actually accepts.

I could add separate int and long branches, or cast to int first and then widen. Convert.ToInt64 and Convert.ToInt32 handle both boxed types in one call and keep the existing guards as they are. The list branches are left alone. One edge case is that Convert.ToInt32 on a long outside the int range throws OverflowException. That is a clearer failure than a bad cast, and snag IDs should fit. Tests should pass a boxed int for EMPLOYEE_ID and IS_HISTORY, a boxed long for the single snag ID, and check that each ends up with the right value.